The auto bill payment list screen misbehaves in several ways. The inline loading indicator never appears. Searching by date sends the server a meaningless date instead of the one the user picked. Tapping a row after paging or searching can open the wrong payee. The details screen does not receive the payment response it expects. Paging the first list before any search sends no usable criteria. Users need the list, search and drill-down to show the right payment, with dates in the server's expected format regardless of device locale.

Right now the screen inflates the LoadingInline layout into ContentFrame with attachToRoot false and never adds the view, so the indicator is never on screen. Passing true attaches it. The sibling step screens have the same inflate pattern and get the same fix. convertDate is the quieter bug. It tries to parse yyyy-MM-dd, but the date field shows d/M/yyyy, so TryParseExact fails and its result is ignored. The method then formats the default DateTime as yyyy-MM-dd and sends that to the server. The fix is to parse d/M/yyyy and emit yyyy/MM/dd, still with the invariant culture. A test should feed a single-digit day and month such as 5/3/2024 and expect 2024/03/05. Unparseable input still falls through to the default date, because I'm not changing the valid check.

On item click, OnDetails takes the payeeID from obAutoPayment_Resp.obAutoBillPaymentList at the clicked position. That is only the latest response. Once more pages are appended, or a search replaces the rows, the adapter's contents and that list disagree, and the position picks the wrong payee or falls out of range. Reading the row from mListAdapter at that position ties the click to what is actually displayed. I'd test clicking a row from the second page.

The details response goes to AutoBillPaymentStepTwo under "obAutoPayment_Resp". That screen probably reads "autoBillPayment_Resp", since it forwards the response under that name today. So I'm renaming the extra here rather than teaching the receiver a second key. Step two's extras are being reworked alongside this, with "resp" and "payTo" going to the edit screen and the "noedit" check corrected, so those receivers still need a look to confirm they agree.

protectedPayload holds the last search's criteria and starts out null. Paging before any search then sends null where the request expects criteria. Initialising it to an empty string means the first list pages with no filter, and a later search still overwrites it. I should check that the paging request treats an empty string as "no criteria" on the server side.